The generic database operator and the MySQL operator each build parameter values on their own, both turning DateTime values into "yyyy-MM-dd HH:mm:ss" text. Both should apply one shared rule for parameter values, so stored times stay consistent whichever backend runs.

Today CreateParameter in the enterprise operator sets parameter.Value with an inline check: a DateTime becomes ToString("yyyy-MM-dd HH:mm:ss"), and anything else passes through unchanged. The MySQL operator's CreateParameter repeats the same expression when it constructs a MySqlParameter. Having two copies means a later change to the format could reach one backend and miss the other, and then times would be written differently depending on which database is used. The format is probably meant to match whatever GetTimeString writes, but that still needs a check.

I'll move the conversion into an internal static helper on EnterpriseOperater and have both CreateParameter methods call it. I'm making it static so the MySQL operator can call it without an instance, and internal because it is plumbing inside this assembly, not public API. Behaviour should not change. A test should show that a DateTime comes back as the formatted string, and that null, numbers and strings come back as they were.